When the Bloodsworn win the crowd's favor in the Kaargra Warfang fight, the game ends as an alternate defeat. It should end as a premature defeat instead, so that this loss is reported as consistently as the heroes' crowd-favor win, which already counts as premature.

GameOverResponse in the Kaargra Warfang controller picks the ending from didHeroesWin. A heroes' win maps to PrematureVictory, and the summary comment explains why: the flipped villain's block lets only PrematureVictory through. The losing branch maps to AlternateDefeat, even though the crowd decides both outcomes the same way. That mismatch is the bug. I want a defeat-side counterpart, so the EndingResult enum needs a new PrematureDefeat value among the losses. Its doc comment then has to say the enum has four losses instead of three. Reusing AlternateDefeat would keep the two crowd outcomes asymmetric. I still need to check any switch or win/loss classification over EndingResult, because those probably rely on ordinal position or explicit cases.

I also update the method's summary to say both outcomes are premature, and the reasoning about the hero win stays the same. For a test, I build a Kaargra Warfang game and add 20 tokens to the Bloodsworn favor pool on CrowdsFavor. Then I assert that the game is over and that GameOverEndingResult is PrematureDefeat.